The login dialog and the rest of the app need to find the Config folder next to the executable, for login.xml and appConfig.xml. Today only the main window instance knows the app directory. It should be reachable without a form reference, and settings must still save to the same place on exit.

Today both exit handlers close the form, hide `notifyIcon`, and call `SaveAppConfig(acc, typeof(AppConfigClass), this.CurrentDirectory + this.configFile)` before `Application.Exit()`. The login dialog needs to build its `Config\login.xml` path in a field initializer, and it already reaches the main form through static members like `frmTalrovel.id`, `password`, `cookie` and `Login`. So I'm making `CurrentDirectory` static too, and probably `configFile`. I could pass the directory into the `frmLogin` constructor instead, but that would clash with how that class already talks to the main form.

Once those members are static, qualifying them with `this.` stops compiling. Both save calls therefore have to use the bare names, and the resulting path is the same as before. The static directory must be initialised before any `frmLogin` is constructed, and a static initializer does that. I still need to check the rest of the class and other files for remaining `this.CurrentDirectory` uses. A test should write the config beside the executable, start the main form, exit through each path, and confirm `Config\appConfig.xml` is rewritten in that same directory.